The static factory methods on IDField store each new instance in a local called "hack" and then return it. The name suggests a workaround that does not exist, which misleads readers. The factories should simply return the constructed value so their intent is obvious.

CreateFromOracleByteArray, CreateFromMicrosoftByteArray and CreateFromMicrosoftGuid each build an IDField through the private-looking constructor that takes a byte array and a boolean. They assign it to a local named "hack" and then return that local. The local adds nothing, and its name implies some trick that a maintainer would go hunting for. I will return the constructor call directly. The byte source stays the same, and so does the flag each factory passes: false for the Oracle path, true for the two Microsoft paths. The Guid factory still goes through g.ToByteArray().

Behaviour does not change, so there are no new edge cases. The work is removing a misleading temporary. Tests should still confirm that each factory passes the right flag. A Guid round-tripped through CreateFromMicrosoftGuid should match the value from CreateFromMicrosoftByteArray on the same bytes. The Oracle variant should keep its distinct byte-order handling.